The design-time forms, grids and editors take their texts from the shared model resources, so design UI strings are mixed in with the rest of the model's messages. Move them into resources that belong to the design layer alone, so they can be maintained and localized apart, with no change in what users see.

The method editor form builds its caption by appending pieces to this.Text: first Resources.Edit, then a word picked by formType (Method, BodySnippet, SetAccessor or SetBodySnippet), and finally " - " plus methodName and "()". Every one of those pieces except the last comes from the general Resources class. Other design code does the same for its message boxes, list items, null text and exception messages. I am giving the design namespace its own string class, DesignResources, which loads its resource set through a ResourceManager named "GalreTo.Model.Design.DesignResources" and looks up strings by CurrentUICulture.

In this form the switch logic stays as it is. Only the source of the strings changes. Every key used here needs an entry in the new resx under the same name and with the same text, or the caption silently loses parts, because GetString probably returns null for a key it cannot find. The other design files, such as the grid editor, the naming-convention list and the form-editor factory, switch over the same way. Once that is done, the old Model.Resources entries can be checked for remaining callers before anyone removes them. A test should build the form for each MethodFormType and assert that the caption matches what it was before.